The add-in has no Live View yet: there is no way to turn a 3D view into a realistic, walkable preview, and nothing that notices when the camera is inside the building. We want Live View wired into the add-in's startup and shutdown, so that it is ready as soon as Revit loads the add-in and is released cleanly when Revit closes. A failure in Live View should never stop the importer from starting.

Today the App's OnStartup sets up drag-and-drop import, the cache folders and the existing updater, and OnShutdown stops DropImport and unregisters that updater. The new Live View pieces in the Graphics namespace (the view switch, navigation and wait handling) need hooks at those same two points. Order matters at startup: the switch's updaters have to be registered with app.ActiveAddInId before the switch starts watching any document, so Register comes first, then LiveViewSwitch.Start, LiveNavigation.Start and LiveWait.Start.

I follow the pattern used for DropImport and wrap the whole Live View block in a try/catch that logs "live view setup failed". That way a broken Live View leaves the importer, cache folders and startup log line in place. Shutdown gets the same kind of guard: stop navigation, unregister the switch, log any exception, and still unregister the original updater and return Succeeded. LiveWait gets no shutdown call here; whether it needs one is worth a check. The unit tests probably can't drive App itself, so they pin down the switch's TurnOn memory (camera, zoom, style, crop, kept across a second turn-on) and LiveRender.Inside.